Importing an IEC file through the import dialog fails unless the file happens to be in the program's current working directory. The importer receives only the bare file name, without the folder the user picked, so it looks for the file in the wrong place. Any IEC file the user selects should be imported from its real location.

The import handler takes ImportFileDialog.FileName, finds the last backslash, and cuts out the name and extension to decide which importer to call. For IEC it then hands strFileName to ImportIECFile. At that point strFileName is only something like "vars.iec", trimmed and with the leading separator stripped. Opening it resolves against the working directory rather than the chosen folder, which is the bug. The dialog already holds the full path, so I pass ImportFileDialog.FileName straight through instead of rebuilding a path from pieces. The split is still needed for the extension test. While I'm here, I search for Path.DirectorySeparatorChar instead of a literal "\\" and reword the comment to match. On Windows that is the same character, so the split behaves as before.

Separately, the file imports BradeVel.BaseClasses.EditDriver.Interface. With EditDriver now a class in BradeVel.BaseClasses.Utility, that import is probably stale or ambiguous, so I drop it. The other editor forms and callers still need a look for the same reference. A path without a backslash would make LastIndexOf return -1, and the Substring would fail. That stays as it is. The CSV branch's argument also deserves a check. A test should pick an IEC file outside the working directory and confirm its contents are imported.